When a zone's grid step along A has zero or negative x, computing the zone's fill range hangs forever in the leftward walk. When the zone is rotated by a multiple of 180 other than 0 or 180 (for example 360 or -180), it divides by a near-zero sine and produces huge step counts. Both cases should give sane, finite ranges.

Right now the left walk subtracts stepA.x from origin.x until origin.x passes -zoneW / 2. If stepA.x is zero, origin.x never moves. If it is negative, origin.x grows instead of shrinking. Either way the loop never ends, and stepsA keeps decrementing. The up walk already uses the absolute value of stepB.y, and the comment notes that this loop always ends when stepB.y is not zero. So I mirror that for A by using Mathf.Abs(stepA.x). I also add a stepA.x != 0 guard so the zero case exits right away and leaves stepsA where it is. The up loop still has no zero guard, which is a gap I'm leaving open here.

The rotation check only excludes r equal to exactly 0 or 180. Angles like 360, -180 or 540 still reach the division, where Mathf.Sin of a multiple of pi is tiny but not zero. I switch the check to Mathf.Repeat(r, 180f) != 0f, so every exact multiple of 180 skips the division. Angles that are only close to a multiple still divide by a small sine. Tests should cover a zero and a negative stepA.x, each finishing with bounded counts, and rotations of 360 and -180 producing the same counts as 0.